The CreditCard page's save logic refers to the write-checks class only by its bare name, APWriteChecks. That name appears unqualified both in the local variable's declared type and in each place a new instance is created. Elsewhere in the page the same class is already declared as mdlAP.APWriteChecks. Because the bare name may resolve ambiguously or to a different type, the page risks compile errors or binding to the wrong class. I want every use on this page, in save and in the grid row-command handlers, to refer unambiguously to the AP module's write-checks type, without any change to how saving behaves.

Today fp_Save declares l_Check with the unqualified type APWriteChecks. It creates a default instance at the top of the method. Then, in several branches, it replaces that instance with the four-argument constructor that takes the check number, payment date, converted amount and payee. That happens in two insert paths, which generate a new GUID for strCheckDetailsID and call InsertApTransactionOnly. It also happens in two update paths, which pass hdnAPTransID.Value and TransactionType.BILL to APTransactionFieldsForWriteCheck. The grid row-command handlers in the same partial class are odd in a different way. They declare OBJ_apTransFactory as mdlAP.APWriteChecks but construct it with a bare New APWriteChecks(), so the page mixes qualified and unqualified spellings of what is meant to be one type.

The likely cause is that the bare name APWriteChecks can be reached through more than one import or namespace, or could come to be. VB then either reports an ambiguity or silently binds to whichever type wins name lookup. The declarations with mdlAP.APWriteChecks already make clear that the intended class is the one in mdlAP. I can't say for certain where the competing name lives, and I should check the project's imports before assuming. Either way, qualifying every reference removes any dependence on lookup order.

I could instead add or adjust an Imports alias at the file or project level, or rename one of the colliding types. An alias would hide which type is meant and could have effects beyond this page. A rename touches other code I have no need to change. The existing mdlAP.APWriteChecks declarations already set the convention. So I'll spell out mdlAP.APWriteChecks on the l_Check declaration, on the initial New, and on all four New calls with arguments. I'll also fix the two row-command constructors so each declaration and its constructor name the same type.

Each edit is the same one-word change, so the edge cases are about keeping behaviour identical rather than about new logic. Every argument list stays exactly as it is, including the calls to gf_ConvertNumToUSDecimal on txtAmount.Text. The later calls on l_Check also stay as they are: APTransactionFieldsForWriteCheck, InsertApTransactionOnly, and the rest in the branches I'm not editing. That only holds if mdlAP.APWriteChecks really exposes the parameterless constructor and the four-argument one with these parameter types. The existing qualified declarations strongly suggest it is the same class, but I'll confirm the constructor signatures before building.

Other places probably need a look too. Any other page or class that uses the bare APWriteChecks name may hit the same ambiguity, and I should search the project for unqualified references. The grid handlers in this partial class need the matching fix so their constructor agrees with their declared type. Apart from that, I'm not changing how hdnAccountsOnly is set or anything else in those handlers.

A test should pin down that the page compiles with every reference bound to mdlAP.APWriteChecks. It should also check that saving behaves as before. Saving a new credit card entry should insert an AP transaction and its account rows and show the "Data saved successfully" message. Saving an existing entry should update under hdnAPTransID and handle any accounts held in ViewState("fdt_DeletedAccounts"). The account and item grid commands should still work, with hdnAccountsOnly set to "True" and "False" respectively.